The JSON deserialization helper in the Zenbedor library names its memory stream `ms1`, which tells a reader nothing. It should get a descriptive name that matches the clearer naming being adopted across the codebase. Behavior should stay exactly as it is.

Today `deserializeString` turns the JSON string into bytes with `Encoding.Unicode`, wraps them in a MemoryStream called `ms1`, and hands that stream to a DataContractJsonSerializer for `ZenbedorWebResponse`. The cast result is returned inside the `using` block, so the stream is disposed after the read. The only problem is the name: `ms1` looks like an auto-numbered leftover, and it hints that other streams exist when there is just one. Other places are getting the same kind of cleanup at the same time, such as `s` becoming `result` and `p` becoming `separator`, so this method should follow suit.

I am renaming the local to `stream` in its declaration and in the `ReadObject` call. That is the whole change. The encoding, the serializer type, the cast and the disposal all stay the same. Because the variable is local, no caller is affected. No new test is needed. An existing deserialization test, if there is one, should still pass as it is.